The content item round-trip tests in Backend.Tests.PRC build a template with almost every property kind. The one exception is selection-list properties, and the constructor's summary even says so. As a result, nothing checks that a selection-list value set on a checked-in item comes back unchanged when the item is read again. Selection lists depend on a separately stored list of choices, so they can break on their own. I want the existing round-trip test to cover a selection-list property with a real stored list. It should prove that the chosen value survives check-in and read-back like the other property kinds do.

Right now the ContentItemTests constructor creates a fresh folder and a data entry template named "Article". It adds text line, text block, integer, double, boolean, date, item reference, item collection, file and image properties, and then stores the template. The round-trip test sets a value for each of those properties, checks the item in with "First version", reads it back and asserts each value. Selection lists are the one property kind left out, and the summary comment says this openly. So any regression in how a selection-list value is written or read on a content item would go unnoticed by this suite.

A selection-list property differs from the others because it refers to a selection list, and that list is its own stored object holding the allowed choices. For the test to be realistic, the list has to exist before the property points at it. I will get it from factory.GetSelectionListManager(), create it in the test's own folder with two choices, "North" and "South", and call Store() on it before building the template. Putting it in the per-test folder keeps the test self-contained. The folder name already contains a fresh Guid, so runs don't collide. I considered pointing at some pre-existing shared list, but that would couple the test to server state it doesn't own.

The property itself is created with CreateSelectionListProperty("Region", "Where", regions). It goes into the same array as the other properties, so the single AddProperty loop and the single template.Store() handle it unchanged. The summary comment then needs to drop the "but selection lists" caveat, and the using directive for the SelectionList namespace has to be added.

In the round-trip test I will set the value with SetSelectionListPropertyValue. I will use the same call style as the neighbouring setters, before the file and image setters and before CheckInItem. After read-back, GetSelectionListPropertyValue should return the same string. I deliberately pick "South", the second choice, rather than the first. That way a read path that just falls back to the list's first entry, or that returns an index, will fail the test instead of passing by coincidence. I am assuming the value round-trips as the choice string. That needs confirming against the selection-list accessors on the item. If it actually returns an index or a choice object, the assertion has to compare that instead.

The test should pin down two things. First, a template can hold a selection-list property alongside every other kind and still store cleanly. Second, the stored choice comes back exactly after a check-in and a fresh read, with the same strictness the other properties already get.